When a contract is edited, the check that blocks renting the same product for the same dataLocacao validates the products as they were when the contract was loaded, not the ones the user has now. Newly added products slip through and removed ones still cause false clashes. The check should use the current product selection. Separately, the fatura form opened after saving is never disposed and should be.

When dataLocacao has a value and idnPermiteMesmoProduto is false, the duplicate check walks contrato.ContratoProduto. On edit, that collection still holds the products as loaded, while the grid edits go into listaProdutos. So a product added during this edit is never compared against other contracts, and a product the user just removed can still report a clash. The old comment says this outright. I'll iterate listaProdutos instead and reword the comment to match. The loop body keeps its rules: a clash needs the same dataLocacao and product, and a line with no classification clashes with any classification of that product. The current contract is still excluded by id. I should confirm that listaProdutos items expose the same members the loop body reads, since the element type may differ.

Later, for a contract that is not fully invoiced, the dialog from Funcoes.exibeUserControl is shown with ShowDialog and then never disposed. I'll wrap it in a using block so the modal form is released once it closes. Tests should cover editing a contract where a newly added product clashes on the same date, and one where the only clashing product was removed.